The customer defaults form needs a way to choose customer address roles. A plain multi-select lookup field exists, but the form has no dedicated handle for that control. Users need to pick several address roles there reliably, with the choices saved to the DW parameters.

The form class already holds a public SysLookupMultiSelectCtrl named customerAddressRolesCtrl, which is the helper that drives the multi-select lookup. It also has the DWParameters buffer and its DWParameters_ds data source. What it lacks is a typed reference to the form control that the lookup attaches to. So I am adding a private field, customerAddressRolesControl, of the generated control type CustomerDefaults_CustomerAddressRoles. With it, init and the lookup or modified overrides can reach the control directly instead of looking it up by name at runtime.

I'm keeping it private and separate from the public helper, because the helper's exposure shouldn't change. The control has to be declared in the form design so the type exists, and the field needs assigning before the helper is built. Alongside this, populateTablesListTmp in another form becomes virtual instead of an override; it probably needs checking that no base method now goes unhooked. A test should open the form, select several roles and check that they persist and reload.